The table options view maps a presentation's horizontal and vertical text alignment to the selection in two pickers, but it does this by comparing against bare integers 1, 2 and 3. Nothing ties those numbers to the alignment values they stand for, so readers must guess, and a change to the alignment enumerations could silently break the mapping. The mapping should be spelled out in terms of the alignment names.

Right now the code casts rtNewPresAppearance.TextHAlign and TextVAlign to int and switches on literal 1, 2 and 3, picking index 0, 1 or 2 in pmHorizontal and pmVertical. Any other value, including none, sets the index to -1. The comment says the pickers follow the enumeration order, but the literals only encode that assumption implicitly. I want each case to name the member it means: Left, Center and Right from PresAppearance.HAlign, and Top, Middle and Bottom from PresAppearance.VAlign. Casting them to int keeps the switch on an int value, so the default branch and the -1 fallback stay as they are.

I am keeping the switch and not computing the index arithmetically, for example as value minus one. That would depend on the enumeration numbering again, and it would need its own range check for the none case. Before I do this, I still need to confirm that those members really have the values 1, 2 and 3. Otherwise the picker selection changes. A test should set each alignment, plus an unset or out-of-range value, and check the resulting SelectedIndex for both pickers.